When a feature's row in the grid is refreshed, not-served and node-locked features never get their expiry column updated. Only newly inserted rows show the right date, so existing rows can display a stale or missing expiry. Every feature's row should show its current expiry date.

UpdateCountsAndExpirationDate has two early branches. For IsNotServed and for IsNodeLocked it writes Strings.NotApplicableAbbr into colTotal and colInUse and then returns. That return skips the ExpiryDate handling further down. The comment excuses this by saying InsertAtIndex sets the expiry column itself, but that only covers the first insertion. Any later call through this helper on an existing row leaves the expiry cell as it was, even if the feature's ExpiryDate has changed.

I'll turn the three count cases into an if / else if / else chain with no returns, so control always reaches the expiry block. Copying the expiry code into each early branch would also work, but it would spread the same logic across three places. Leaning on InsertAtIndex is what causes the bug in the first place. The counts stay as they are: N/A for not-served and node-locked features, AvailableCount and TotalUseCount for the rest. Features with a null ExpiryDate go through the same code after the null check that every other feature already uses, so I'll confirm that branch clears or fills the cell sensibly. The comment needs rewriting because its claim about returning early will no longer be true.

A test should update a not-served row and a node-locked row after their ExpiryDate changes. The expiry cell should show the new value, and both count cells should still show N/A.